Opening a player page from a qipu link that carries a plain id longer than one character does not work: the id is not taken as the qipu id. Also, a link whose text has no "http" part crashes instead of being skipped. Both should open cleanly.

When the id starts with the qipu prefix, the code stores it as QipuUrl, drops the first five characters, trims spaces and slashes, and sets QipuId only if what is left is shorter than 2 characters. Any real id of two or more characters therefore goes down the other branch, which probably parses the rest as key=value pairs. A better test is whether the text contains '='. If it has no '=', it cannot be a parameter string, so it is a bare id whatever its length. An empty remainder still becomes QipuId, as it did before.

In the vtype 6 branch, index0 comes from IndexOf("http") and is passed straight into IndexOf("/", index0). When "http" is missing, index0 is -1, and that call throws rather than returning -1. I set index to -1 when index0 is negative, so the existing index >= 0 check skips the block. Tests should cover a multi-character qipu id with no '=', a qipu string that does contain '=', and a vtype 6 id with no "http" in it.